The BoneShield prefix that voids the upgrade's stats carries its own copy of the same reflection loop the Aging prefix uses. The two copies can drift apart. Both upgrades should share a single routine that clears the stat values, and behaviour should stay unchanged.

Today the BoneShield prefix first checks that the upgrade name contains "BoneShield". It then walks every AbilityComponent under the UpgradeObject, inactive children included. For each ability it reflects over instance fields, public and non-public, of type Stat.Values named _stat or _statValues. It replaces each one with an empty Stat.Values and counts how many it cleared, and that count feeds the one-time log. The Aging prefix holds the identical loop. If one copy gains a new field name and the other does not, the two upgrades will quietly differ.

The plan is to lift the loop into one internal static method on UpgradeAgingMod that takes the UpgradeObject and returns the count. BoneShield then calls it. The Aging prefix calls the same method, so the name filter and the _logged handling stay in each prefix. Null components and null abilities are still skipped as before. A test should confirm that both upgrade types still get the same fields emptied and still report the same cleared count.